A purchase order with one line fully received and another line where nothing has been received yet (received quantity left empty) shows as fully delivered. It should show as partly delivered until every line's ordered quantity has arrived. This matters because buyers rely on the status to see outstanding goods. The same rule should apply everywhere the order's delivery state is computed or shown.

Every place that decides whether a purchase order is partial or complete treats a line as outstanding only when both Quantity and ReceiverQuantity have values and the ordered amount is larger. A line with ReceiverQuantity still null therefore never counts. The order 5/5 plus 3/none has a received total above zero and no line flagged, so it reads as "全部交付" instead of "部分交付". The comments even describe this as intended, but it is wrong for any line that simply has not been received yet. The fix is to treat a missing received quantity as zero, as the running total already does, while still ignoring lines with no ordered Quantity. The same condition is copied in the domain bill's status, the entity's IsAllProdDeliveried and its UIProdInfos-based property, and two converters in the PurchaseOrder module, so all of them change together, and their comments need updating.

For this view test I want the 045 module's ProdInfoOfPurchaseOrderStatusCoverter. Another assembly has a class with the same full name, so I load the type from ViewLoader's assembly and call Convert by reflection. The test checks that 5/5 plus 3/none gives "部分交付", and that setting the second line to 3 gives "全部交付".